In VehicleEditor, the loop that attaches internal parts to their parent uses names like part1 and newPart2. It also adds an alias variable that points to the same part. This makes the code hard to follow. I want clear, descriptive names that show the object is the internal part being placed under the parent. Behaviour must stay exactly the same.

The loop builds a Part from child.Id and child, with two null arguments. It then sets PositionParentAsmb to the parent's position plus the internal offset, transformed by part.Asmb2ParentAsmb. It sets the rotation to attachedInternal.Asmb2ParentAsmb composed with the parent's rotation. Next it copies both values into the Safe fields, adds the part as a child and connects it. Partway through, the code assigns part1 to newPart2 and uses only that name afterwards. Both names refer to the same object, so a reader can easily think a second Part is created or copied. I want a single local called internalPart, which matches the comment about "the internal's offset" and the attachedInternal it comes from.

I'm dropping the alias, not just renaming both variables, because it carries no meaning. Part is probably a reference type, since the alias is mutated and then passed on. If so, nothing observable changes: the object passed to AddChild and Part.Connection.Connect is still the one whose Safe fields were set. I still need to confirm that Part is a class, because if it were a struct the copy would matter. The ImGui code in another file gets the same clean-up, with uv0/uv1 and the colour arguments renamed. No new test is needed beyond existing editor behaviour.